Opening a Collapsed Sub-Process behaviour in the modeler and saving it right away changes its type. The execution type (e.g. API) replaces the activity type (SUBFLOW) that was loaded, and save writes it back. Saving an unchanged subflow should keep SUBFLOW and its script type.

When the behaviour is bound, cmbType first gets the activity type. A few lines later it is unconditionally overwritten with Behaviour.XMLBehaviourExecution.Type, and the existing comment says so. Save writes cmbType back to both fields. For a Collapsed Sub-Process whose execution Type is "API" but whose activity type is SUBFLOW, the form therefore shows API, and saving rewrites the activity as API. The script type, such as SUBFLOW_SYNCH, probably no longer fits the result.

I still want the execution type used as a fallback when the activity type is missing or unknown. So I overwrite only when cmbType.SelectedIndex < 0, meaning the activity type matched no entry. This is narrower than dropping the line. The comment needs the same update. A test should open a Collapsed Sub-Process with Execution Type="API" and Script Type="SUBFLOW_SYNCH", save without edits, and check that Type plus script type is "SUBFLOWSUBFLOW_SYNCH". The existing Approve/API case must still pass.